The INTERLIS format processor still labels its warnings with the old, processor-specific message categories, sources and importance levels, and still checks point dimensions by the old dimension names. The other format processors are being moved to one shared classification. Until this processor follows, its messages cannot be filtered or ranked the same way as theirs in the log and UI, and it will likely stop building once the old names go. Every warning it raises should carry the shared type, source and severity. The bounding-box calculation over point dimensions should behave exactly as it does now.

This processor raises warnings in many places. The output reference system check returns -1 or gives 4258 with a unit other than "°". An INTERLIS rule has no ILI model file. The ILI file fails to read, or fails to parse with an "msg…" exception carrying an inner message. The data file gives a format error. The output ILI file cannot be written. The evaluation limit `maxObjectsProcessed` is reached on the last point. Each call builds a `WarningMessage` from an ad hoc mix of values. The types are `TransformerMessage`, `ObjectProcessing`, `ParsingError` and `EvaluationLimit`. The sources are `DataProcessor` or `File`, and the importance is `Alert`. The bounding-box loop also tests `Dimension.Dim_2`, `Dim_3` and `Dim_1`.

The shared vocabulary replaces all of these. The LAS, the fixed-column text and the other processors are already being moved to types such as `MetadataError`, `FileContentError` and `SoftwareLimitation`. Most of their calls move to the `Processing` source and to `MessageImportance.Warning`. They also use the new dimension names `Position_2D`, `PositionAndHeight_3D` and `Height_1D`. This file has to follow, or it will not compile against the renamed enums and its messages will sit in categories nobody filters on.

My mapping works like this. The two output reference system messages become `MetadataError`, because they concern the target system's definition, not the file contents. The other processors do not agree on this one; one uses `CalculationProblem` and another uses `PlanimetryReferenceFrameMissing`. Still, `MetadataError` reads most honestly for the INTERLIS case. Everything tied to the ILI model or the ITF data becomes `FileContentError`. That covers the missing rule, unreadable or unparsable ILI files, the generic format error and the output ILI failure. The evaluation cap becomes `SoftwareLimitation`. `MessageType.Unknown` stays for the fallback that only has `ex.Message`. Every source becomes `Processing`, including the four that said `File`, and every `Alert` becomes `Warning`. Calls that passed no importance keep passing none. The file argument stays as it is, so the one ILI read error still reports `_iliModelFile` and not `_filename`. The row index passed with the evaluation message stays too.

I could keep the old names alive as obsolete aliases, or translate them in a mapping layer at the consumer. That would leave two vocabularies in circulation. A single lookup table would also hide the per-message judgement, such as metadata versus file content. The calls are explicit and local, so editing them in place is clearer.

The dimension rename has to keep the logic exact. E/N extents take points that are 2D or 3D, and H extents take 3D or 1D. I need to match each old name to its new one rather than go by order. `Dim_3` plainly maps to `PositionAndHeight_3D`. Elsewhere `DIM25D` also maps there, so I should check that no 2.5D case behaves differently in this file. The dimension check block appears only once, in the bounding-box loop. Both of its conditions have to be converted the same way, and a stray old value would break the build anyway.

For tests, I would run an INTERLIS file with a rule that has no ILI model, one with a missing ILI file, and a transformation with an undefined output system. Each should raise a warning with the expected type, the `Processing` source and the expected importance. An evaluation run past `maxObjectsProcessed` should yield one `SoftwareLimitation` warning carrying the index. A mixed set of 1D, 2D and 3D points should give the same bounding box as before.